HexToCommand accepts hex input whose checksum byte does not match the command bytes. It quietly decodes the corrupted data as if it were valid. A checksum mismatch should be rejected with a clear "checksum error" exception, as the other malformed-input cases already are.

In CTerminalCommand.HexToCommand, after reading a length-prefixed block, the code compares the running checksum c against the byte parsed from the next two hex digits. The If statement that performs this comparison has an empty body. A mismatch is therefore detected but ignored: s advances past the checksum digits and decoding carries on. Bad input such as a mistyped or truncated paste then turns into a wrong command instead of an error.

The fix is to throw a CTerminalCommandException with the message "checksum error" inside that branch. This matches how the function already reports odd digit counts, non-hex characters and over-long byte counts, so callers that catch that exception need no changes. I keep the existing comparison and the s += 2 advance as they are. The test should feed a single block whose trailing checksum byte is wrong, "0303850075" probably qualifies, and assert the exact message. The existing valid cases such as "038500, 0B8300" should still decode, which confirms that correct checksums still pass.